Two failures in the CGate bootstrap go unnoticed. If opening the CGate environment fails, the instance is still cached, and later calls reuse a half-initialised API instead of retrying. When a listener fails to open on connect, the error code is ignored, so the connection seems to succeed. Both failures should surface, and a retry should start clean.

Right now GetInstance builds a CGateApi and assigns it to _cgate before calling EnvOpen and checking its result with ThrowIfError. When that check throws, _cgate is already set, so the next GetInstance call probably skips initialisation and returns an API whose environment never opened. I will build the instance in a local variable and assign it to _cgate only after the ThrowIfError check passes. That way the cached instance always has an open environment, and a failed attempt leaves nothing behind. Setting _cgate to null in a catch would also work, but it is clumsier than publishing late.

Separately, IConnectionBase.Connect throws away the return value of ListenerOpen().Invoke. I will pass it to PlazaErrorExtensions.ThrowIfError with LocalizedStrings.Str2786Params and _name, so the message names the listener that failed. Callers of Connect may now get exceptions they never got before, so the paths that call it still need a look. Tests should cover two cases: an EnvOpen failure followed by a successful retry, and a failing listener open that throws with the listener's name in the message.